Several parts of the indoor media floor (each station's desk screen and its working label, the studio board rim, the elevator's door up-light, and the live-set dais and desk trim) hold the media kind colour in a local named "blue". A comment also says a working station's label "turns blue". The media colour is a pink, so the names and the comment describe a colour the scene does not use. That misleads anyone tuning the palette or reading the code. The names and comments should match the colour actually shown. What renders on screen must not change.

Four methods cache the same value in a local called `blue`: the station-building code around the desk, `StudioBoard`, `Elevator` and `LiveSet`. Each one reads `KindColor["media"]` and passes it to `Glow` for a rim, an up-light or the screen of a busy desk. The station code also uses it as the label colour while the role is working, via `InLabel(..., busy ? blue : sc)`. The comment just above that call says the label "turns blue instead of the server colour". Nothing in these methods fixes the hue. It comes entirely from the `KindColor` table.

As far as I can tell, the media colour in that table is a pink, and the floor reads as pink in play. The local name and the comment are therefore wrong. They probably predate a palette change. This is a readability problem, not a rendering bug. Someone reading `Glow(blue, 2f)` on the elevator would expect a blue light and could go looking for a tint that doesn't exist. Someone who trusts the comment could "fix" the label to match it.

I want the smallest fix that makes the words honest. I'll rename the local in all four places to `pink` and change the comment so the working label "turns pink". The lookup stays `KindColor["media"]`, so every `Glow` call and the label get exactly the same `Color` as before. One option is to drop the local and call `KindColor["media"]` inline at each use. That makes the code longer at every `Glow` call and loses the short alias. A role-based name like `media` or `accent` would survive the next palette change. But the surrounding code already names colours by what they look like (`H(0xC9B6D8)`, `Dark`), and a colour name is what someone scanning for "that pink" will search for. So I'll keep the existing style and just make it accurate. If the palette changes again, these names will need updating again. I accept that cost to stay consistent.

The edge cases are about completeness. Each method declares its own local, so I have to rename all four declarations and every use inside each method. A missed use would fail to compile, because `blue` would no longer exist in that scope. That makes a partial rename hard to ship. The one spot the compiler won't catch is the comment, so I'll check it by eye. I'll also search the file for any other "blue" that refers to the media colour. Other comments or unrelated colours may mention blue for good reason and should stay as they are.

Nothing outside these methods needs to change. The locals are private to each method, and `KindColor` itself stays as it is. The other conditions stay the same as well: the desk screen still glows at 1.8 when busy and at 0.45 with `H(0xC9B6D8)` otherwise, and a missing occupant still gets the dark `H(0x3A4352)` material. The label height rule (1.5 when missing, 2.4 otherwise) is also unchanged.

Since behaviour doesn't change, there is little for a test to pin down beyond the build succeeding. If a scene check exists, it could confirm that the busy label and the five glow surfaces still use `KindColor["media"]`. A manual look at the media floor, with one station busy, should show the same pink rims, up-light, dais ring and label as before.